The dates the audit file writes depend on the culture of the machine running it. On a system whose culture uses a non-Gregorian calendar, the year can come out wrong and the file no longer follows the expected yyyy-MM-dd form. The output should be identical on every machine.

The header writer formats StartDate, EndDate and DateCreated with ToString("yyyy-MM-dd") and no format provider, so the current thread culture decides how they are rendered. The hyphens are literal, but the culture's calendar still applies. Under a culture whose default calendar is not Gregorian, such as a Buddhist or Hijri calendar, the year and month values would probably differ from what a consumer of an audit file expects. The fix is to pass CultureInfo.InvariantCulture explicitly. I prefer that over changing the thread culture around the write, because a call-site provider holds no matter who calls the writer. It also matches how the rest of the serialization should behave.

The same unqualified pattern appears in the transaction line (trDt), the ledger line (effDate) and the invoice dates (invDt, invDueDt). Those need the same treatment, or the file would still mix cultures. An unset DateTime should still render as "0001-01-01". A test should set CurrentCulture to something like th-TH, write a header, and assert that the exact Gregorian yyyy-MM-dd strings appear.